The bucket list in Elrevia.Vcl.Contnrs cannot be walked item by item, so there is no way to visit every entry or stop partway. Assign, which empties a list and copies another list's items and data into it, depends on exactly that walk. Its error paths are also broken: looking up or changing the data of a missing item, or adding a duplicate, should raise EListError with the item shown in the message. Today these paths fail on the item itself whenever it is not an integer. Iteration, copying and these errors should all work for items of any type.

The item data accessor, SetData and the Add path each raise EListError when FindItem misses or finds a duplicate. They build the message arguments with (int)AItem. AItem is a plain object, so that cast is an unboxing: any key that is not a boxed int throws InvalidCastException, and the intended list error never appears. These calls also pass EListError.MetaClass.Instance as the class reference, and that probably does not match the metaclass EListError exposes. Assign clears the list and calls AList.ForEach with a TBucketProc built from Unit.AssignItem, but the class has no ForEach of its own, so the copy has nothing to run through.

For the message argument I want a number that any object can give, so I use AItem.GetHashCode(). It fits the hex-prefixed "not found" text and the duplicate text, and it is the value BucketFor in TBucketList already masks to choose a bucket. I will also switch the class reference to EListError.MetaEListError.Instance. The exception's other arguments and the resource keys, SItemNotFoundWithPrefix and SDuplicateItem, stay exactly as they are.

ForEach gets the signature Assign already expects: a TBucketProc plus an optional info object that defaults to null. It returns true if it visited everything and false if the callback cleared its continue flag. It sets Lock_ for the duration of the walk and clears it in a finally block, so a callback that throws does not leave the list locked. The walk goes bucket by bucket up to BucketCount_, and within each bucket up to that bucket's Count. Each item and its data are passed out of Items, and the Result flag is checked in both loop conditions so the walk stops at once. An empty list returns true without calling the callback. The callback receives the info object and the data even when they are null, so the callback has to cope with null. A plain loop with an out flag seems better to me than an enumerator: it matches the existing TBucketProc shape and keeps the lock scoped to the call. ForEach reads Buckets_ and BucketCount_ while the lookup paths use Buckets, so I still need to confirm these refer to the same storage.

For Assign, the callback should be Unit.AddToBucketList. It should treat the info object as the target list and add each item and its data. I need to check that this routine exists in Unit with the TBucketProc shape and sets its continue flag to true; otherwise Assign stops after the first item. The TBucketList constructor now reads Unit.lowBitMasks, and any remaining uses of the old name need the same rename.

Tests should check the following. Adding a duplicate non-integer item raises EListError, not InvalidCastException. Reading or writing the data of a missing item raises EListError. ForEach visits every item exactly once and returns true. A callback that clears its flag stops the walk, and ForEach returns false. The list is unlocked after a normal walk and after a callback throws. Assign from a populated list produces the same items and data and drops whatever the target held before.